The slide-animation helpers for the pack and level menus are each crammed onto a single line. This makes them harder to read, diff and step through in a debugger, and it doesn't match the block style used elsewhere in the codebase. The file should be reformatted so each method body sits on its own lines. The animation behaviour must stay exactly the same.

Right now the eight public methods, from AnimateShowPackFromMainMenu through AnimateShowLevelMenuFromGame, are one-line bodies, each a single call to Slide with a from/to pair built from offset and zero. I want each one expanded into a normal braced block with a blank line between methods, the way Slide itself is laid out. This is purely a formatting cleanup, which seems to be happening alongside similar reflows in other files (a one-line enum alias list, an over-long doc comment). I'm not folding the methods into a single parameterised call or an enum-driven dispatcher, even though the repeated pattern invites it. They are public and are probably wired up by name from UI events or other scripts, so renaming or merging them could silently break those hookups.

The only real risk is an accidental change to an argument while retyping. I need to keep every sign exactly as it is. The show-from-main-menu and show-from-pack-menu variants use offset to 0. The hide-to-main-menu and hide-to-pack-menu variants use 0 to offset. The hide-to-level-menu and hide-to-game variants use 0 to -offset. The two show-from-level-menu/game variants use -offset to 0. No test should need updating. A quick check that each method still calls Slide with the same pair is enough.